In FilterTemplateDevices, the two nullable ids are named id1 and id2. A reader cannot tell which one is the selected template's id and which is the device's template id. Rename them so the filter's comparison reads clearly. Its behaviour must stay exactly the same.

FilterTemplateDevices takes the current item of a CollectionViewSource found through FindResource. It reads that item's TemplateId as a nullable Guid. It also builds a nullable Guid from the item being filtered, which is empty when that item is not a TemplateDevice. It accepts the item when both values are empty, or when both are present and equal. The existing comment already says that two missing ids match, so with no current template, items that are not TemplateDevice get through. The generic names id1 and id2 hide which side is which. That makes the condition and the comment harder to check.

I will rename them currentTemplateId and deviceTemplateId. The HasValue and GetValueOrDefault logic stays untouched, along with the resource lookup, the comment and the try block. I will not collapse the check into a nullable equality, because this is purely a readability fix and the explicit form already matches the comment. Both names are locals, so nothing outside the method changes. Any test should confirm the accept/reject outcomes stay as they are, including the case where both ids are missing.